The client's wrapper objects (customers, accounts, audits, contacts, payments, refunds, schedules and the list wrappers such as Customers and the paged account lists) can be enumerated. Callers rely on enumerating a wrapper giving back that same wrapper instance exactly once. List wrappers follow the same rule and give back themselves, not their items. Nothing in the integration tests checks this today, so a regression would go unnoticed. The tests should cover it, along with payment answers that carry identical custom fields counting as one hash key.

The integration tests in this file create or fetch wrappers through the stub server (created, account, audit, found, linked with its contact, and the paged first list) and assert only on their getters. Each wrapper exposes GetEnumerator, but no test says what it yields. The contract I want fixed is narrow: the enumerator yields the wrapper object itself, by reference, and then stops. That applies to list wrappers too, so enumerating Customers gives back the Customers instance and not the customers in GetList(). That is an easy thing to get wrong or "fix" later.

Copying MoveNext/Current/MoveNext checks into every test would repeat them. So I'll put one static generic helper, YieldsItselfOnce<T>, on the shared stub fixture. It checks that the first MoveNext is true, that Current is the same instance (Assert.Same, not Assert.Equal, because value equality would hide a copy), and that a second MoveNext is false. Taking IEnumerator<T> alongside T keeps the call sites short and lets the compiler infer the type. I'll call it next to the existing getter assertions on each wrapper, including nested ones like linked.GetContact(), so the objects checked are real ones returned by the stub.

The same helper will be used in the payment and schedule test files. There I'll also add a test that deserializes the same PaymentResponse JSON twice, custom_fields included, and expects a HashSet to hold a single element. That checks that equality and hashing treat the custom-field dictionaries by content.